Several methods in ChangeDataBase hold scene lookups in locals called `gameObject` and `component`, or in `obj2`/`obj3`. The first name looks exactly like the behaviour's own object. The others say nothing about what they hold. This happens in the user-profile callback, `DrawBgm`, and the user-name page setup. It makes the code easy to misread and risky to extend, because a later edit could touch the wrong object. These locals should have clear, distinct names. Runtime behaviour, the UI text written, and the log output must not change at all.

In the response handler for the user profile, a local `gameObject` is reused for a chain of `GameObject.Find` calls: "UserLv", "NameTxt", "UserID", "UserHP", "UserAttack", "UserDefense" and "UserComment". Alongside it, a `Text` local called `component` is reassigned each time to write values from `res` or `GameManager.userid`. `DrawBgm` follows the same pattern for "HomeBGMTxt" and "BattleBGMTxt". The user-name page stores the "ComBtn" and "NameBtn" objects in `obj2` and `obj3` before fetching their `Button` components.

The real trouble is the name `gameObject`. `ChangeDataBase` derives from `OHBehaviour`, which is probably a `MonoBehaviour`, so it already inherits a `gameObject` property for its own host object. A local with the same name hides that property inside these methods. A reader skimming `gameObject.GetComponent<Text>()` could easily assume it acts on the component's own object. Anyone who later adds code in that scope and means the host object would silently get whatever was last found instead. `component` has a similar problem, because it echoes the inherited component API and does not say it is a `Text`. `obj2` and `obj3` simply carry no meaning.

I'll rename rather than restructure. In the profile handler, a small helper that finds an object and sets its text would remove the repetition. However, each step has its own log marker, and some steps return early with no log at all. Folding them together would either change the log output or need extra parameters to keep it the same. That is a larger change than this need justifies. So I'll keep the control flow exactly as it is and only change identifiers. The profile handler gets `obj` and `label`, since the variable is deliberately reused across lookups. `DrawBgm` gets `bgmTxt`, reused for both the home and battle text. The user-name page gets `comBtnObj` and `nameBtnObj`, which pair naturally with the existing `combBtn` and `nameBtn`.

The main edge case is that the rename must be complete within each scope. If one use of `gameObject` is missed, it would still compile, because it would now bind to the inherited property. That would quietly write text to the wrong object, or null-check the wrong thing. So I have to check every reference inside these three methods, including the two `GetComponent<Text>().text` assignments and the default-text fallback in each `DrawBgm` branch. The null checks, early returns, `Debug.Log` strings and the `ErorrDialogPage(res)` call all stay as they are. No other file needs to change, because these are all method-local.

Reading the profile handler closely, a few things look questionable. "UserHP" and "UserDefense" both receive `now_act`, "UserAttack" receives `exp`, and the null-label log line prints the rank instead of a fixed marker. These need their own look against what the UI is meant to show. I won't mix value changes into a rename, so they are kept separate from this.

There isn't much here to test automatically. The key check is that the project compiles, then a manual pass through the screens involved. The profile fields should show the same values and the BGM labels should show the BGM name or "〈デフォルト〉". The name page should still disable `combBtn` and find `nameBtn`. A search of these methods for any remaining local `gameObject` or `component` should come up empty.